Each web-service connector test class (Facebook, Twitter, Business Services and both Text Analyser classes) keeps its own copy of the same setup: the path to the built connectors, a method that loads a connector with a given external config, a helper that runs a table request and returns the response text, and a progress object that is never cancelled. The copies have started to drift. FacebookTests should rely on one shared version of these helpers, like the other classes, while still loading with its own app config. Its tests should behave exactly as they do now.

FacebookTests implements IProgress itself, with empty Set and Finish and Cancelled always false, only so its private Run can pass this as the progress of a RequestPackage. It also holds its own Connectors path under out/Connectors, a Load that takes ConnectorCfg.DummyServicesStandalone, sets ExternalConfig from the App XML and calls DalnebexApp.CreateNewAPIConnectorWrapper, and a Run that builds a MemoryRequestAndResponse and a WebTableWriter, sends a design-time sync request and returns the text. The other test classes each have nearly the same code, and small differences have crept in. BusinessServicesTests passes true as the fourth argument of AdditionalRequestInfo while FacebookTests and the text analyser classes pass false. The text analyser classes also handle batch rows.

I want these helpers to live once, as statics on WebServiceConnectorTests, the class that already names the shared collection. Each test class then pulls them in with using static. FacebookTests then needs no IProgress of its own, no Connectors field and no private Run; calls to Run go to the shared one. I keep a one-line Load(id) that forwards to WebServiceConnectorTests.Load(id, App). Facebook always needs its client ID, secret and redirect URL, so callers like SignIn can stay as they are. Passing the XML explicitly, instead of giving each class its own config field, keeps the shared Load plain. The other classes get the same treatment: Twitter passes its consumer keys, and the text analysers pass batch rows to the shared Run.

The shared Run has to take the response format and an optional batch list, and send a batch request only when a batch is given. I still need to look at which value it passes for the flag where Business Services used true and the others used false. If one value is chosen for all, the Facebook requests may get a different value than before, and I must check that their output does not depend on it. The proxy setup in the constructor stays per class.

No new tests are needed. The existing Facebook tests, including the sign-in check on "User: Ann Garvo" and the rows they read, should pass unchanged against the dummy services. That confirms the shared Load and Run give the same results as the removed private copies.